On the start screen, the menu buttons (Play, Rate, Leaderboard and the rest) sit in an unlaid-out "Content" object, so they overlap. The story cut scene panel also covers the whole screen. The menu should sit as a tidy column in the lower part of the screen. The story panel should take only the upper half, so the two no longer cover each other.

Today the menu canvas gets a "Content" object with no anchors set and no layout. Play, Rate, Leaderboard and the other buttons are all parented straight to it, so they probably land on top of each other at the default rect. The cut scene's "StoryPanel" is stretched across the whole screen with KernelScene.Stretch. That leaves no room for the menu, and a tap meant for a button may hit the story panel instead.

KernelScene is gaining Band(go, yMin, yMax), which anchors an object across its parent's full width between two height fractions. Stretch becomes Band(go, 0, 1). I'll band Content to 0–0.4 and add a VerticalLayoutGroup so the buttons stack. I'll band the panel to 0.5–1 and update its summary to say "upper half". Using Band keeps this consistent with the top bars built elsewhere, rather than setting anchors by hand. A test should check the anchorMin and anchorMax of Content and StoryPanel, and check that Content carries a VerticalLayoutGroup.